Several things break when a search is repeated or configured more than once. Reloading modifications after pConfig offers variable modifications that are already chosen, and Carbamidomethyl[C], as choices again. A second search or rescoring run in the same session keeps the previous run's MGF list. With ETD data, extra parameter files are built and the prediction stage stops early. Search and predict runs can hang. Parallel output can lose text. A missing pBuild.exe fails silently. Repeated runs should behave like first runs, and failures should be reported.

I'll start with modifications. `initial_mods` reloads `all_modifications` from modification.ini every time. It rebuilds `selectedFixMod` and the `Modifications` list, then resets the fixed selection to Carbamidomethyl[C] alone. It never takes out the variable modifications the user already chose, so they come back as offerable. Carbamidomethyl[C] also stays in the pool. I'll remove each entry of `selected_variable_modifications` from the pool before the display strings are built. I'll also remove the Carbamidomethyl item so that later add or remove actions, which probably rebuild from the pool, don't offer it again. `List.Remove` matches by `Equals`, and the freshly loaded objects may not be the same instances as the selected ones. That still needs a look at how `Modification` compares.

The ETD path has a subtler bug. `all_ThreadFiles = all_new_files` makes the two names point to one list. Appending the ETD chunks to `all_ThreadFiles` therefore also grows `all_new_files`. The param-file loop that walks `all_new_files` then visits the ETD chunks as if they were main chunks. It should visit only the main chunks, each paired with its ETD chunk. Copying into a new list fixes that and keeps `all_ThreadFiles` holding main chunks followed by ETD chunks. The prediction hand-out is a related problem. It is bounded by `file_number`, like the search stage, but the predict params cover main and ETD chunks alike. Some params are probably never started. Bounding the loop by `param_files.Count` hands out every one.

State carried across runs comes next. `search_btnClk` clears the other per-run lists but not `all_ori_mgfFiles`. The rescoring entry point appends every `all_files` path to it without clearing it first. A second run in the same session would carry the old paths, so I'll clear it in both places.

For the processes, both launchers redirect stderr but only ever read stdout. If a child writes enough to stderr, the unread pipe fills, the child blocks, and the stdout loop waits forever. I could drain stderr asynchronously, but nothing uses its contents. Not redirecting it at all is simpler, and the output then goes to the process's own hidden console. The same loops append to the shared `output_information` string from several background workers at once. String concatenation is not atomic, so text can be lost. A small private lock object around the append is the least invasive fix, and the progress parsing stays as it is.

The pBuild button catches every exception and discards it, so a missing pBuild.exe just does nothing. I'll show a message like the pConfig launcher does, including the exception text. Alongside this, the SVM helper should stop further groups and report the first worker error once. The modification analysis should close the reader it was using when it fails, and the feature reader should dispose its streams. Those changes are in other files but serve the same aim of reporting failures instead of leaving things half-done.

Tests should pin down several things. After a pConfig reload, chosen variable mods and Carbamidomethyl[C] are absent from the offered list. Two consecutive searches or rescorings leave `all_ori_mgfFiles` with only the current files. An ETD search produces one param per main chunk, and `all_new_files` is unchanged by the ETD appends. The prediction stage starts every entry in `param_files`. A child that writes heavily to stderr no longer hangs. Clicking pBuild with no executable present shows the error dialog.